The command-line quoting helper lives inside the FTP site creation task, and at least one other task in the project reaches into that class to quote its own arguments. Tasks end up depending on each other for a generic string utility. If the helper is edited, moved or duplicated, tasks could drift apart in how they escape quotes and trailing backslashes. I want every task that calls the external executable to quote arguments through one shared helper that is not owned by an unrelated task. The argument text each task sends, and the password masking in the log, should stay the same.

Right now this task builds its argument string value by value. Each non-empty string property (Host, Name, Path, AppPoolName, AccessType, Users, the two SSL policies, Permissions, HostUsername, HostPassword) goes through a private-ish QuoteArgument, which is internal static and defined at the bottom of this class. That helper uses Regex to double any backslashes that sit right before a quote and escape the quote itself, so a"b becomes a\"b. It then doubles trailing backslashes so they cannot escape the closing quote, and wraps the result in double quotes. The log line masks the quoted password first and then every other occurrence of the raw password text.

The problem is ownership. Another task already calls CreateFTPSite.QuoteArgument for its host, name, hostusername and hostpassword values. This class is probably CreateFTPSite, so that task depends on this one just to get a string utility. Quoting rules are shared behaviour. They should sit in one place that every task refers to, not inside whichever task happened to need them first.

Two ways suggest themselves. I could leave the helper here and accept the cross-task reference. I could also add a fresh utility class. Instead I will point both tasks at AppRemoveTask.QuoteArgument in the NAntTasks namespace, so neither this task nor the other one owns the rule, and delete the copy here. That means adding a using for NAntTasks. It also means dropping the System.Text.RegularExpressions import, since nothing else in this file uses Regex once the helper is gone. Before relying on it, I still need to confirm that the AppRemoveTask version exists and is reachable from ClassLibrary1. If it is internal, it has to be in the same assembly. Its escaping must match exactly, including both the quote-escaping and the trailing-backslash rule. Otherwise the argument text the executable receives changes without anyone noticing.

The log masking depends on consistency. It replaces QuoteArgument(HostPassword) with a masked quoted string. That only works if the exact same function produced the fragment that was appended. So the masking call has to switch to the shared helper along with every append, and no call in this file can keep using a local name. A password containing quotes or trailing backslashes is the case that would show a mismatch. Empty or null values never reach the helper, because every append is guarded by String.IsNullOrEmpty, and that stays as it is.

Besides this file, the other task's four calls move from CreateFTPSite.QuoteArgument to the shared helper and gain the same using. I should also search the project for any other references to CreateFTPSite.QuoteArgument. Once the method is deleted here, those would stop compiling.

A test should pin down the shared helper's output. A plain value comes back wrapped in quotes. a"b becomes "a\"b". Backslashes before a quote are doubled. A value ending in backslashes has them doubled before the closing quote. For this task, a test should check the masked log for a password that contains a quote. The quoted form should be fully replaced by the masked placeholder, and the password text inside other values should still be masked the way the existing comment describes, as with "abc" inside "abcsite". The argument string handed to the process should be unchanged from today for the same inputs.